The binding classes for the connectivity-layer Types enums (SearchPeriod, DocFontSize, BannerType, AndroidType, FavoriteType, AdForViewRequestType, SystemEventType) declare their integer `*VALUE` constants with a redundant `(int)` cast on literals that are already int. The same noise runs through other binding files, along with needless `(Java.Lang.Object)` casts before `.Handle`. It adds clutter, makes the bindings harder to read and review, and sets them apart from ordinary hand-written C#. The constants should read as plain int literals, with no change to their values, names, registration attributes or public API.

Each nested enum wrapper in this file exposes its Java `_VALUE` field as a C# `public const int`, for example `DayVALUE`, `SuperBigVALUE` and `WillEnterForegroundVALUE`. Each carries a `RegisterAttribute` naming the Java field. Every initializer is written as `(int) N`, where N is a small non-negative literal from 0 to 5. The cast does nothing. The literal is already of type int, so the compiler produces the same constant either way.

The cleanup is to drop the cast and leave the bare literal. The value, type, name and `RegisterAttribute` of each constant stay as they are. The Metadata.xml XPath comments and the `_jfieldId` fields next to them are also untouched. Because these are compile-time constants, consumers that inline them see identical values, so the public API contract holds.

I considered leaving the casts in place for uniformity with some wider template, or adding a suffix. Neither earns its keep. A suffix on an int literal would only add different noise. Keeping the casts means readers keep wondering whether a narrowing conversion is hidden somewhere. The plain literal is the clearest form, and it matches how a C# developer would write a const int.

The one edge case worth thinking through is negative values. Here every value is 0 or positive, so removing the parentheses cannot change how the expression parses. In the sibling SearchPeriodType file, `None` is `-1`. Writing `public const int None = -1;` is still an int constant, so the unary minus on a bare literal gives the same value. Nothing here is long, short or char, where dropping a cast could change the constant's type or cause a compile error. If any other binding has a const whose declared type differs from its literal's natural type, I must keep that cast. I still need to look at those case by case rather than strip casts blindly.

The same simplification belongs in the related files, so the bindings read consistently. That covers the LinksManager event-type constants and the SearchPeriodType constants. In the generated method bodies there are `((global::Java.Lang.Object) this).Handle` and `((Java.Lang.Object) p0).Handle` expressions. These can become plain `Handle` and `p0.Handle`, because the receiving types already expose `Handle` directly. That holds for the Joda field property, the settings view controller and the Flurry agent's Context and Criteria parameters. I should confirm no type in those hierarchies hides or reimplements `Handle` explicitly, because an explicit interface implementation would make the cast meaningful.

For verification, the project has to compile cleanly with no new warnings. A reflection check over the affected classes should confirm that each `*VALUE` constant still has the same numeric value, type int and `RegisterAttribute` name as before. That includes Day through Year at 0 to 3, the BannerType entries at 0 to 4, and the FavoriteType entries at 0 to 5. For the Handle changes, a smoke test that calls through those JNI paths on a device is the right check. Examples are `onStartSession`, `onEndSession` and the checked-changed callback. It confirms that the same Java object reference still reaches the native side.